On the home screen the tutorial overlay never guides the player. Each tutorial (hire, start game, buildings, target, reborn, forge, jobs, relic store) starts with no steps, so nothing is pointed at. Tapping where a hint points would not press the real button, and the next dialog part never begins. The tests have to call the tutorial controller's hand-off methods directly to get past each stage.

The home scene should have the overlay with every tutorial's steps. Each step points at the button for its stage and shows a hint. Tapping it does what that button does, and the last step of a part starts the next part. A whole tutorial run, from hiring through to reaching the game scene, can then be played by taps alone.

Today SceneTable builds HomeScene with the forge layers, the bag and the store as shared panels, but there is no tutorial overlay. Every SLTutorial on SLTutsManager has an empty events list, and SLPopoutIntro shows nothing for a tutorial without steps. SLTutorialEvent holds only a position and a hint, so a tap on the overlay can only advance the step counter. Nothing presses the button being pointed at, and nothing calls RTTutsController's showDia* methods that open the next dialog. That is why the tutorial test taps RTTutsController.showDiaDecoPart2 and similar methods by hand.

I want each step to carry what a tap does: the handler of the button it points at, plus the next-part call on a part's last step. The step gets its own UnityEvent, and SLPopoutIntro.nextStepBtnTapped invokes the current step's event before incrementing. I considered having the overlay find a Button under positionTransform and click it. But the buttons this table makes probably have no wired onClick, and some steps have nothing stable to point at when they are built. An explicit action per step is plainer. The overlay object also needs a Button whose onClick calls nextStepBtnTapped, so the harness can tap it.

The overlay goes in as a shared panel with SLPopoutIntro and SLTutsManager, placed last in the HomeScene list because its steps reach into the league, hire, forge, dispatch and level panels. Those must already exist. I fill the steps from a Value hook on the intro's "pointer" part. I only act when the pointer's parent has no parent, meaning the intro is a scene root rather than a copy made for some other field, so the steps are set once. Targets come from the code's own fields where they exist, such as home.leagueBtn, card.employerBtn, heroInfo.hireButton and door.activeDoor. Otherwise they come from a child of the expected name on the component the handler lives on. If that name is missing, the step's position is simply null, and I should watch for that.

Start game is the tricky tutorial. Its third step is the 1-10F level row, which does not exist as a known transform when the steps are made. So the first step also calls chain.findLevel1Btn, which I expect fills in that step's position. For it to find rows, RTTutsController.levelContent must be the same object as SDHomeScene.levelSelectPanel. The third step's action then resolves the RTSingleLevelItem from whatever position was set and taps its level button. Several parts have no follow-on (hire_part3, start_game, forge, jobs, relic_store), so the next-part argument may be null and must be skipped.

Each step's hint is the tutorial's field name and its 1-based number, for example "tut_hire_part1 1". That gives tests something exact to assert, and it is looked up by reflection on the tut_* field name.

The test should walk everything with only the dialog's next and the overlay's step taps. After the first next it should see the hint for the first hire step. Hire part 2 and part 3 dialogs should follow from step taps, and tut_hire should end at 1. Start game should then land in GameScene after a wait. The deco parts should follow, then the target dialog, with the five target ids present and no dialog left afterwards. The reborn test should likewise reach its second part by a step tap rather than a direct controller call.